In the whiteboard editor, the PowerPoint drawer lists decks that were imported earlier. Clicking one of those entries should import the deck again through the same import panel and run the same checks as a fresh import. Today that path is not covered by any test. The case that matters most is an unsigned user: they should be told to sign in, the panel should close, and nothing should be uploaded, downloaded or unpacked. We want the re-import from history to behave exactly like a direct import, and we want a test that proves it.

The current test builds the overlay, plants the editor and opens the import panel through the private CreatePPTImportPanel. It then calls panel.LoadPPTFile(deck) directly. That skips the real way users reach a re-import, which is the history entry in the editor's PowerPoint drawer. A click there could go through different code and skip the sign-in check, and the test would never notice. So I want the test to drive the import through the drawer instead.

To do that I keep the editor that PlantEditor returns, which means PlantEditor has to return it, and I need to check that. I write a history record into editor.BuildBoardEditor.PPTHistoryPath, serialized with VisionHelper.ToJson. The record is a PPTHistoryInfo pointing at the deck, with thumbnail, transition folder and zip paths under the cache. Then I build a PPTDrawer on a UGUICanvas, run CheckUI through the CoroutineProcessor and wait for its Element to appear. After that I call ActiveResource(null), which should make the drawer load its history. Exactly one PPTHistoryItemUI should show up, named after the deck file ("课件"). I click it with OnPointerClick(null), and the panel must become active.

The click handler and ActiveResource need to tolerate null event data, and the item's name has to come from the history file name. Those probably need adjusting in the drawer and item code. The existing assertions then stay in force: the user is not logged in, a sign-in prompt appears, the panel closes, and nothing is uploaded, downloaded or unpacked. Using Single() also pins down that the drawer shows one entry per record and no duplicates.